Three test classes (the tutorial test, the end-of-game test and the sound test) each carry their own private copy of the same helper. It finds the object tagged "zvuci" and returns the kontrolaZvuka AudioSource array. This duplication means a change to how sounds are reached must be made in three places, and new tests would copy it again. The sound lookup should be available once, from the shared test harness, so every test reaches the sounds the same way.

Right now TutorijalTest, KrajIgreTest and ZvukTest each declare a static Zvuci() with an identical body. It calls GameObject.FindGameObjectWithTag("zvuci"), takes its kontrolaZvuka component and returns the Zvuci field. The tests then index into that array (4, 5 and 9 in the tutorial, 10 at the end screen) and check isPlaying. Nothing is wrong with the behaviour. The problem is only that the helper is copy-pasted. The natural home is Igra, which already exposes static helpers the tests use, such as Igra.O, Igra.K and Igra.Vidi. I'll add a public static Zvuci() there with a short doc comment and delete the three private copies.

I considered a base test class instead, but the tests already reach everything through Igra calls, and a base class would be a new pattern. Keeping the method static and returning the raw array preserves each call site's meaning exactly: every Zvuci()[n] becomes Igra.Zvuci()[n], and ZvukTest's local z is assigned the same way. The lookup still happens on every call, as before, so tests that check sound state after a rematch still see the current object. Nothing new needs testing. The existing assertions on isPlaying should pass unchanged, which confirms the moved helper behaves identically. The separate cleanup of argument parsing in Igrac is unrelated to this.